When the app chooses a webcam on its own, the order of the preferred-webcam list is ignored. It plays whichever attached camera comes first in device order and matches any entry, so a generic camera can win over one ranked higher. The camera menu's main button also keeps showing its old label after an automatic pick, so it no longer names the camera that is playing. The earliest matching preferred entry should decide, with device order breaking ties, and the button should always name the live camera. Two empty device lists should also count as unchanged.

Today the selection loop calls IsPreferredCamera on each device and stops at the first one that matches any entry in preferredWebCams. That yes/no answer loses the one thing the list's order is meant to express, which is priority. If a device matching the broad "USB" entry comes before one matching a higher entry, the USB device wins. I will have the helper return the index of the first entry a device matches, or the list's length when it matches none. The loop then keeps the device with the lowest index and replaces it only on a strictly lower one, so device order still breaks ties and an unmatched list still falls back to device 0. Reordering devices before scanning would also work, but an index per device is simpler. The case-insensitive substring match stays as it is.

The automatic pick calls SetWebCamDevice but never tells the camera menu, so the primary button shows stale text. WebCamManager needs a reference to the CameraMenu and should call its UpdatePrimaryWebCamButton after the pick. The scene setup has to assign that field, and a scene built in the editor probably needs it set in the inspector too, or the call will throw a null reference.

CompareDevices starts with match false. Its doc comment admits that two empty arrays come out false, so an empty list is never seen as the same as the last empty one. Starting from true makes equal empty arrays a match, and a length mismatch still returns false.

Tests should cover these cases. With devices "USB Camera;ZalveRel HD", ZalveRel HD should play and label the button. Case and partial matches should work, with the first camera as the fallback and no feed when there are no cameras. A camera picked by hand should stay when the same devices come back in another order.